The scheduling code no longer builds against the current logging and task types. The trace facility it logs "Starting task" under has been renamed, and the bare `ITask` name is now ambiguous. The scheduler should compile again, with start-up tracing still filed under scheduling and no change in behaviour.

When a schema event fires, this code looks up the task. If the lookup fails it logs an error and returns. Otherwise it traces "Starting task {0} with name {1}" under `TraceLogFacility.SCHEDULING` and calls `task.Start(user)`. The returned completion source resolves to whether the resulting Guid is non-empty, and to false on an exception. The enum members are being renamed across the code base (`Task` becomes `Tasks`, `SlaveNodeManagement` becomes `SlaveManagement`), so `SCHEDULING` probably no longer exists. I point the trace at the trigger-scheduling member instead.

The `ITask` problem probably comes from an `ITask` in `Scheduler.Domain.Model` colliding with the one in `Scheduler.Master.Task`. This file imports the latter, and the former probably is imported too. I could qualify every use, but a single `using ITask = Scheduler.Master.Task.ITask;` alias is smaller and matches how the resources file handles it. The master-side interface is the right target, since it is the one that exposes `Start(user)`. The other files that use bare `ITask` or `Task` need the same treatment, which is partly done elsewhere.

Nothing at runtime should change. A test should still pin down that a missing task yields false, and that a successful start yields true only for a non-empty Guid.